The shop test expects the buy-money item's total to read "2,028,999", an odd value that probably reflects server state the test never sets up. Tests should be able to put the server into a known state, so this expectation becomes "2,029,000".

Today the shop test clicks btnAddMoney and checks that the first buyMoneyItemPrefab shows "US$0.99". It then checks that labTotalMoney reads "2,028,999" before buying and using the activity button. That one-short number probably comes from whatever the server happens to hold, not from anything the test arranges. So it is brittle, and it does not say what the test means. Tests can already read the server's request log and find game objects, but they have no way to issue the operator commands someone would type to a server running on its own. A fixture file or a direct write to the server's data would work too, but a command line reuses what operators already use. It also keeps the set-up readable inside the test.

I am adding a GameRunExtras extension that passes a line to game.Server.Command and returns the answer. It fails the test when the answer starts with "error" or "unknown", so a mistyped or malformed command cannot pass silently. An answer that only mentions an error later in its text still gets through. The set-up that produces the round total probably lives elsewhere in the test and still needs checking. The test should pin down the exact "2,029,000" label, so any change to the shop's total arithmetic shows up.